The compound bending status enum mixes several overlapping naming schemes, such as MBtmCompressedTopWithSmallLoad and MSignedWithHighLoad next to PartiallyCompressed and SimpleTension. We want one consistent set of status names that rectangular and T-section design both use. That makes it clear which status leads to which design path.

The T-section flexural reinforcement dispatcher switches on EnumCompoundBendingStatus using the legacy members. MBtmCompressedTopWithSmallLoad goes to TSectionPartiallyCompressedSteelSectionCalculator. MSignedWithHighLoad and MBtmCompressedTopCompressedWithHighLoad share TSectionFullyCompressedSteelSectionCalculator. MSignedWithSmallLoad goes to TSectionFullyOnTensionSteelSectionCalculator. The enum is being reduced to one vocabulary: FullyCompressed, FullyOnTension, Tensile, the EntirelyCompressedOn… and PartiallyCompressed…FibersAreStretched pairs, and so on. The rectangular design and status analysis are switching to those names as well. Once the old members are gone, this switch no longer compiles, so each case label needs a current name.

I keep the grouping exactly as it is. There is still one case for the partially compressed calculator, two cases sharing the fully compressed calculator, and one case for the tension calculator. So I only swap labels and leave the calculators and their inputs alone. Mapping CompleteCompression to the partially compressed calculator reads oddly against its name, so that case needs a check against what the T-section status analysis actually emits. A test should pin each status to the calculator type it dispatches to. It should also confirm that every status the T-section analysis can return reaches a calculator instead of leaving the empty default result.